The receipt voucher service's public methods are named inconsistently: UpdateAsync, GetReceiptDetailAsync, ListUnpaidInstallments (with no Async suffix), GetStudentSummaryAsync. The ctx parameter is also vague. Callers should get one clear, uniform naming scheme across the partial class, with behaviour left exactly as it is.

The partial class ReceiptVoucherService spreads its operations over several files. Their names follow no single pattern. The edit method is UpdateAsync, even though its own summary describes reversing and re-applying an edit. The single-receipt read is GetReceiptDetailAsync. The unpaid-installment query ListUnpaidInstallments is async but has no Async suffix. In this file I rename UpdateAsync to EditAsync and point its final reload at GetByIdAsync. In the other parts I rename GetReceiptDetailAsync to GetByIdAsync, ListUnpaidInstallments to GetOpenInstallmentsAsync and GetStudentSummaryAsync to StudentSummaryAsync. CreateAsync and CreateBatchAsync get their optional ctx parameter renamed to accounting, and EditAsync keeps its required ctx.

Every internal call site has to move with the renames. That includes the create, batch, delete-snapshot and allocation-preview paths. The parameter rename can break callers that pass ctx by name, and any controller or test that calls the old method names will stop compiling, so the rest of the project still needs a search. The logic stays untouched, including the trim and 500-character check on the reason. Existing tests should pass after only the renames.